In the sound recorder, saving without having made a recording onto an existing sound file destroys that sound. The save fails and the error is shown, but the chosen file is already gone. The existing sound should be kept as it was whenever the save fails.

When the save target already exists, the code deletes fileSave first and then copies the temp MP3 (_fichierRecordTmp under _repertoire_son) onto that path. If no recording has been made, the temp file is missing. CopyTo then throws and the catch reports the failure, but the delete has already happened, so the user's sound is lost. The trouble is the order: the destructive step comes before the step that can fail.

I'll drop the separate Delete and call CopyTo with overwrite set to true. A missing source then throws before the target is touched, and an existing target is replaced in one call. The temp file still stays in place for play afterwards. The branch for a new target, which moves the file, stays as it is. I'll update the comment to match. The test should save onto an existing sound with no recording, answer the overwrite question and the failure message, and check that the file's bytes are unchanged.